Importing a measurement file into the main database over a network connection fails when the file holds only calibrations or other non-measurement records. Separately, a measurement whose only calibration link is a numeric CalibrationAfter keeps the file's calibration id instead of being remapped, so it points at the wrong calibration. Both imports should succeed with correct links.

After the measurement import, the network/main-database branch calls measurement.Min on the StartTime values so it can pass the earliest date to core.UpdateEarliestYear. The existing comment already admits the flaw: if the file held no "Measurement" records, the list is empty and Min throws. I'll add measurement.Count > 0 to the same condition. When there are no measurements there is no earliest year to report, so skipping the update is right. Catching the exception or supplying a default date would hide the problem or push a fake year into the database.

In the linking loop, only a numeric CalibrationBefore routes a measurement to LinkCalibration. One that was calibrated only afterwards has no CalibrationBefore, so it falls through to the time-based path. Its file id is never remapped. I'll also accept a numeric CalibrationAfter. I'm assuming LinkCalibration remaps both fields, but that needs a look. I also need to check the mixed case: a DateTime CalibrationBefore together with a numeric CalibrationAfter now goes to LinkCalibration instead of the time-based path. The test should import into a database that already holds one calibration, add a measurement with only CalibrationAfter set to 2, and assert that it ends up as 3.